The NVIDIA driver helper tears down its driver-settings session in several `finally` blocks, and each of those destroy calls is written with a redundant cast around the function lookup. Elsewhere in the same code, such as the save call, the lookup result is invoked directly. The inconsistency makes these cleanup lines noisier than they need to be and suggests the lookup might not return the expected delegate type. The goal is uniform, simpler destroy calls that behave exactly as before.

Four methods in this class share the same teardown: a `finally` block that checks `s` against `IntPtr.Zero`, looks up the destroy entry point with `Fn<NvDestroy>(0xDAD9CFF8)`, and calls it with `s`, all inside a `try { } catch { }`. These are the method that returns the "Frame cap: …" messages, `Get`, the delete path that reports "deleted" or "delete not saved", and `ReadSettings`. In every one of them the lookup result is wrapped in `(NvDestroy)` before it is invoked. The delete path already calls `Fn<NvSave>(0xFCBC7E14)(s)` with no cast, which tells me `Fn<T>` returns a `T`. The extra cast therefore converts an `NvDestroy` to `NvDestroy` and does nothing.

I want to drop the cast and call `Fn<NvDestroy>(0xDAD9CFF8)(s)` directly, matching how the save call is written. I considered a small shared helper that destroys the session, since the same line appears four times. That would add a new member, though, and change how each method reads. The stated need is only consistency, so I leave the structure alone and touch nothing but the expression.

Behaviour must not change. The zero check on `s` stays. The swallowing `catch { }` around the destroy stays too, so a failed lookup or an exception from the native call during cleanup still cannot hide the method's own return value or exception. The error messages and return codes in the surrounding `catch` blocks stay as they are. I still need to check the rest of the file for any other `(NvDestroy)` or similar casts on `Fn<…>` results, so the style ends up uniform everywhere. This is a pure refactor, so no new test is really required. If there are existing tests, or a manual check on a machine with an NVIDIA driver, they should confirm that setting, reading and deleting a frame cap still work and that repeated calls do not leak sessions.